Buying a locked sub ship has no way to find its price, and in particular no way to honour a running sale. Only sub upgrade levels can be priced at the sale rate today. A sub purchase should charge the sale price while a sale is on and the normal price otherwise, so that players pay what the store advertises.

Today FindSaleMoney only knows SubAbility. It looks up the QDataUpGradeSub record for the id and finds SalePercent's position in QDataPlaneAbility.SaleArray. If that position is negative it returns RequireCore, otherwise RequireCoreSale at that position, and 0 when there is no record. The new sub-unlock flow needs the same sale-aware pricing for the sub itself, which lives in QDataSubAbility as Price and PriceSale. I am adding a SubBuy category to the existing enum rather than writing a separate method, so every sale-aware lookup still goes through one place. I am also renaming the parameter to id, because it is no longer always an upgrade id.

I am moving the SaleArray lookup to the top so both branches share it. SubBuy returns 0 for an unknown sub, matching the upgrade branch. The unlock handler probably calls this with sub.Id and then subtracts the result from Crystal or Core depending on BuyType. A test should check that a locked sub is charged the sale price while a sale is active and the base Price when SalePercent is not in SaleArray.